The base-correction checks compare the saved setup mode and the base correction method against bare integers such as 0, 1, 2, 3, 5, 8 and 11. Nobody can tell from the code which radio or mode each number means, and it is easy to mistype one or mix up base and rover codes. I want every one of these checks to say by name which setup mode and which correction method it tests, in this task and in the other GPS setup tasks that test the same stored values. What each check returns must stay exactly as it is now.

In BaseCorrectionTask, a set of predicates decides which panels and options the workflow shows. They include IsInternalRadioSelected, IsWiredRadioSelected, IsBluetoothRadioSelected, IsIbssRadioSelected, IsNotIbssRadioSelected, IsOtherRadioSelected, IsWlanSelected, IsGeoRadioSelected, the two antenna-setup checks, Uses900MhzNonPacCrestRadio, UsesPacCrestRadio and UsesCustomLocation. Each one except UsesCustomLocation reads WorkflowArgs.ConnectGPSArgs.LastSetupMode.IntValue and compares it to 0. Most also compare LastBaseCorrectionMethod.IntValue to one literal. UsesCustomLocation accepts 8 or 11. IsNotIbssRadioSelected uses "!= 3" as the negation of IsIbssRadioSelected.

The logic is not the problem; readability is. Seen alone, "== 5" says nothing, and a wrong literal would still compile and quietly send the user down the wrong setup path. The stored args are plain integers, so the compiler cannot help. I will give every literal a name. Setup mode 0 becomes GpsSetupMode.Base, and the correction methods become members of ReceiverSetupParameters.BaseCorrectionOptions: InternalRadio, SerialCable, BluetoothRadio, InternetRadio, ThirdPartyRadio, WLANRadio and GeoRadio. One option would be to change the args so they store enums. That would touch how every setting is saved and read back, which is far more than I want. Casting the enum member to int at each comparison keeps the stored format and the IntValue reads as they are, and only replaces the magic numbers.

The key risk is a wrong mapping. Every member I use must have exactly the value of the literal it replaces. InternalRadio must be 0, SerialCable 1, BluetoothRadio 2, InternetRadio 3, ThirdPartyRadio 5, WLANRadio 8 and GeoRadio 11, and GpsSetupMode.Base must be 0. I still need to check these definitions before relying on them. If any value differs, the change stops being a rename and changes behaviour. Some names also do not line up with the enum members they test. IsIbssRadioSelected will test InternetRadio, and IsWiredRadioSelected will test SerialCable. I am keeping the method names so their callers stay as they are, and I am treating the enum as the source of truth for what each value means.

Other tasks compare the same stored values and should be named the same way. GpsBaseCorrectionTask builds the correction format list from the base method. RadioComPortTask picks between LastBaseRadioPort and LastRadioPort by setup mode, which needs GpsSetupMode.Rover for 1. BaseRadioBaudRateTask, RadioTransmitTask and ConnectGpsTask have similar checks. RadioBaudRateTask tests LastCorrectionMethod, which is the rover-side method, not the base method. Its literal 1 has to map to ReceiverSetupParameters.ReceiverCorrectionOptions.SerialCable, not to the base enum. Mixing up the two enums is exactly the kind of mistake this change is meant to prevent, so I will check that site carefully.

Some cases need care. Values that match no named member, such as 4, 6, 7, 9 or 10, must behave as before. Every equality check stays false for them, and IsNotIbssRadioSelected stays true for them when the mode is Base. Because I cast to int rather than parse into the enum, out-of-range stored values stay harmless. An invalid LastBaseCorrectionMethod is still guarded by the existing IsValid checks in the two radio methods, which I am not touching.

A test should pin the current behaviour of each predicate. It should set LastSetupMode to Base and to some other mode, and then step LastBaseCorrectionMethod through 0 to 11. For each pair it checks exactly one of the selection predicates, or none. It should cover UsesCustomLocation for 8 and 11 with a supported receiver, and the antenna checks with the external-antenna flag on and off. It should also include a small test asserting the integer values of the enum members, so a later renumbering fails loudly.